If I mute audio from the pause menu, the sound comes back as soon as I unpause, whether by pressing menu again or by clicking Resume. Unpausing should respect the mute setting. Leaving the game through Exit should still leave audio unpaused for whatever comes next.

In LeaveGame, both unpause paths force sound back on. The menu toggle in its not-paused branch and ResumeGame both set AudioListener.pause to false next to Time.timeScale = 1. Pausing the game and muting audio share the same global flag. So any unpause wipes out the player's mute choice even though the class already tracks it in audioIsMute. The fix is to restore the listener to audioIsMute on those two paths instead of hardcoding false. I won't add a separate volume mechanism, since the mute toggle already relies on AudioListener.pause.

ExitGame is the opposite case. It restores timeScale but never touches the listener, so a paused or muted game could carry silence into the next scene. There it should explicitly set AudioListener.pause to false. The tests should cover three things. With audio muted, pressing menu twice leaves AudioListener.pause true. Pausing and then clicking ResumeGame also leaves it true. ExitGame ends with timeScale at 1 and the listener unpaused.